Saved timestamps for the daily quest reset, and for stamina refill and free stamina, are written and read back in whatever date format the device's current language uses. If a player changes device language, or the format is ambiguous, a stored date can misparse or throw. The quest reset and stamina timers should work the same under any device culture.

Right now dailyMission writes today's local midnight into the "lastQuest" key with DateTime.ToString() and reads it back in checkTimeReset with Convert.ToDateTime. Both calls use the current culture. A string saved under one locale, say month/day, then parsed under a day/month locale gives a wrong date or a FormatException. That either resets quests at the wrong time or breaks the check. The same round trip happens for "lasttime" in Stamina and "freestamina" in buyStamina. Fixing only one key would leave the others broken.

I'll pin both the write and the read to CultureInfo.InvariantCulture in every place these keys are touched. That's smaller than switching to ticks or the "o" round-trip format, and the stored values keep the same DateTime shape. Strings already saved under a non-invariant culture may still misparse once. That probably needs a look. The tests that seed these keys have to write with the invariant culture too. They should check that "lastQuest" round-trips to DateTime.Today and that a date from yesterday triggers a reset.